The terrain Aspect analysis gets east and west the wrong way round. Slopes facing east are reported and colored as facing west, and the reverse. Aspect should be measured clockwise from the chosen north direction, so that bearings read like a compass.

Both the single-point aspect calculation and the per-face mesh coloring build an east axis from the normalized north vector `nh` as (-nh.Y, nh.X). That turns north 90° counter-clockwise. With north along +Y it gives (-1, 0), which points west. The direction `g` (presumably the horizontal downslope or gradient direction) is then projected onto `nh` and onto this axis to get `a` and `east`. So every bearing comes out mirrored across the north line: 90° and 270° trade places, while 0° and 180° stay put. The fix is to rotate clockwise, to (nh.Y, -nh.X). I am not flipping the sign of `east` later in the code, because the axis is then named for what it really is.

The same expression appears in both places, and they must change together. Otherwise probed values would disagree with the painted mesh. Any legend or color mapping for aspect probably still needs a look to confirm it assumes clockwise bearings. A test should take a plane falling toward +X with north along +Y and expect about 90°. It should also use a rotated north vector, to show the east axis follows north rather than the world axes.